The PDF export helpers in Module1 are hard to use and maintain because their names say nothing. The wrappers for the C runtime's 64-bit local time and current time functions, the routine that picks portrait or landscape from a width and height, and the routine that sets the text size from paper format and direction are known only by short opaque names, with their meaning kept in stray comments. The shared field that holds the text size has an equally opaque name. Callers such as the table PDF writer read as noise. Give these members descriptive names so their purpose is plain at every call site.

Right now Module1 has fun and fuo, which pass straight through to _localtime64 and _time64. It has fup, which returns portrait only when width is strictly less than height and landscape otherwise. And it has fuw, which writes a value into the static field bqd based on paperFormat and pageDirection. Each method has a one-line comment above it giving its real role: localtime64, time64, UMExporterPDF::GetPageDirection, UMExporterPDF::StorePaperFormat. The field has no such hint. In the table writer, WritePdf calls Module1.fup and Module1.fuw, then reads Module1.bqd as a float fontSize. The only clue to what any of this means is the doc comment there.

What's needed here is naming, not new behaviour. The simplest fix is to rename each method after what its comment already says, and then drop those comments, since the name carries the same information. A lighter option would be to keep the short names and grow the comments, but that leaves every call site unreadable, which is the actual complaint. For the field, bqd only ever receives small integers (6 through 10) that WritePdf uses directly as a font size. So I'll call it paperFontSize rather than something about page size. The explanatory comment inside StorePaperFormat currently describes the value as a page-size code, which contradicts how it's used. I'll reword it to say it stores a font size.

Method bodies stay exactly as they are. The ternaries keep the same comparisons against HPDF_PAGE_PORTRAIT and the same values. Formats 0, 1, 3 and 6 still depend on direction. Format 8, or anything outside 0 to 11, still leaves the field untouched, which means a previous value survives a call with an unknown format. The equal-sides case in GetPageDirection still gives landscape. The signatures keep their unused UMExporterPDF* parameters and the long* parameters they pass through, so nothing about calling conventions shifts.

Beyond this file, the field declaration in the other Module1 partial has to become paperFontSize. WritePdf needs its three references updated, and its summary comment should name the new methods. Any other callers of fun, fuo, fup, fuw or bqd across the project still need a search, because a leftover reference will simply fail to compile. That failure is at least loud. The names localtime64 and time64 sit alongside the extern _localtime64 and _time64 and differ only by the underscore. That is probably fine, but I'll confirm nothing else in Module1 already uses those names.

A test should pin the behaviour across the rename. GetPageDirection(null, 595, 842) should return portrait, and (600, 600) should return landscape. After StorePaperFormat with format 0 and portrait, paperFontSize should be 7, and with landscape it should be 9. Format 2 should give 10 regardless of direction. Calling with format 8 or 12 should leave a previously set value unchanged. Finally, WritePdf should produce the same font size for the same table as before.